Basket detail amounts are wrong when loaded from the database. Fractional salary and per-session salary values get rounded to whole numbers, so 12.75 comes back as 13 and 4.5 as 4. Values outside the 32-bit integer range throw instead of loading. Loaded amounts need to match exactly what is stored, since these are prices.

In the reader-to-object mapping, BasketDtl_Salary and BasketDtl_SessionSalary are decimal properties, but the column values go through Convert.ToInt32. That conversion rounds to the nearest integer using banker's rounding, which is why 4.5 becomes 4. It also throws when a value falls outside the Int32 range. The fix is to read both columns with Convert.ToDecimal, so the value lands in the property unchanged. I am not switching to a typed getter like GetDecimal, because the file's pattern is indexer access plus Convert, and Convert.ToDecimal also handles whatever numeric type the provider returns. The DBNull guards stay as they are.

BasketDtl_SessionCount is probably a true integer, so I am leaving it alone. The write side and any totals computed from these fields still need a look for the same truncation. A test should load 12.75 and 4.5 and get them back exactly, and should check that a null column still leaves the property at its default.